The spirometry interpretation reports FVC percent predicted wrong: for the male sample it matches 4.0 divided by predicted FVC rather than the measured FVC over predicted FVC. The tests only check predicted FEV1, FVC and FEV1/FVC to three decimals, so small drift in the reference equations goes unnoticed. Clinicians need both values to be correct.

For the male sample (40 years, 175 cm), the test currently expects FVC_PercentPredicted to equal 4.0 / 5.1110. That looks like the measured FEV1 divided by predicted FVC, not the measured FVC over predicted FVC. The sample's measured FVC is probably 5.0, so the correct expectation is 5.0 / 5.1110. I will check how the percentage is computed in the Interpret / SpirometryResult path and make it use the measured FVC. The Result classification and SuggestedConclusion ("ปกติ") should not change for this sample, so those assertions stay as they are.

The predicted-value assertions compare at 3 decimal places. Assert.Equal rounds both sides before comparing, so a slip in a coefficient around the fourth decimal would still pass. I'll pin predicted FEV1, FVC and FEV1/FVC to 4 places, using five-digit expected values (4.07471, 5.11101, 0.79802, and 2.92148 and 3.57344 for the 40-year-old, 160 cm female). That way rounding of the expected value can't cause false failures. The percent check can stay at 3 places because its tolerance isn't the concern.